When returning from the friend screen (S4011) to the event screen, the panel, ranking mode and scroll are restored. But the ranking rows built during that restore get the wrong sorting order, so they render incorrectly. The rows should look the same as when the panel is opened normally. That way, coming back from S4011 shows the event screen exactly as the user left it.

Right now the scene builds `m_MainView` and, if `m_StartState` isn't ROOT, immediately calls `SetState` with the saved state, ranking mode and scroll. This happens during setup, before `m_SpriteObserver.SetBase(m_BasePos, m_BaseZ)` and before the transition in has finished. The ranking rows take their sorting order from the base Z at the moment they're created. So when they're created this early, they probably pick up a Z that isn't yet the scene's own, and they end up drawn in the wrong order relative to everything else.

Moving the `SetState` call below `SetBase` might look like enough. But the comment I'm writing says the base Z is not the scene's until the transition in completes, so I'll defer the restore to a `FinishedTransitionIn` override instead. The ROOT check stays the same, so a fresh entry is unaffected. One trade-off is that the restored panel appears only after the slide finishes. I should confirm the base class calls `FinishedTransitionIn` and that nothing in between relies on the state already being set. To test this, come back from S4011 with the ranking panel open and check that the row ordering and scroll match a normal open.